The `GeneralProtection` enum is referenced under several inconsistent member names across the code. These include `NONE`, `Glo`, `glo`, `GeneralGlo`, and the `ENCRYPTION_…` forms, so call sites don't agree on one set. Every place that reads, writes, or resets the protection type should use one consistent naming, so the project builds and each choice has a single meaning.

In this file's reset branch the code sets `UsageDedicatedKey` to false, then `GeneralProtectionType` to `GeneralProtection.NONE`, then clears `bPreEstablished` and `KeyAgreementEnable`. Other call sites name the same states differently. The CGI form uses `Glo`, `GeneralGlo`, `GeneralDed` and `GeneralCiphering`. The Tools code uses lowercase `glo`. The INI loader uses `ENCRYPTION_ENCRYPTION`, `AUTHENTICATEDENCRYPTION_…` and so on. These cannot all match one enum definition. I am settling on `General_None`, `General_Glo_Ciphering`, `General_Ded_Ciphering` and `General_Ciphering`, and updating every reference, this reset included.

Here the value becomes `General_None`. Elsewhere the plain glo and dedicated-glo radio choices both map to `General_None`, with the difference carried only by `UsageDedicatedKey`. INI value 0 and the loader's default also map to `General_None`. That makes `General_None` the "no general ciphering" state this reset wants. The INI integers 0 to 3 stay as they are. Any other references, including the enum definition itself, probably still need a look.

A test should pin down three things:
- The INI integer and the enum member round-trip correctly.
- An unknown INI value falls back to `General_None`.
- The reset path leaves `GeneralProtectionType` at `General_None` with the dedicated key off.